The method that sets the power video award text stores the finished-play count in a local named `ttc`, which says nothing about what it holds. Readers have to lean on the comment to understand the thresholds. The name should say plainly that it counts finished plays, with the award behaviour unchanged.

The code reads `GameStatistic.EItem.PlayTimes` into `ttc` and decrements it. It then picks `PowerVideoAward.text`: "+5" below 12, "+3" below 20, "+2" below 30, and a final else branch. The comment already says PlayTimes minus one is the count of finished plays, but the abbreviation `ttc` hides that. I'm renaming the local to `finishedPlays` so the comparisons read on their own and match the comment's wording.

I'm keeping it a pure rename. I'm not folding the decrement into the read or pulling the thresholds into constants, because either would widen a cosmetic change and risk shifting the off-by-one the comment describes. The variable is local to this method, so nothing outside it needs to change. A test, if one is written, should fix the boundaries: a PlayTimes count whose decremented value is 11 gives "+5", 12 gives "+3", 19 gives "+3", 20 gives "+2", and 29 gives "+2". A value of 30 should fall through to the else branch.